The synchronous methods of the Baccarat manager deal with errors in two different ways. When the service returns a Failed response, the method calls the caller's failureCallback and returns null. When the call throws, most of them catch the exception, drop it, and return null, so the caller never learns what went wrong. Only one sync method passes thrown exceptions on to the callback. Every sync method should treat a thrown exception like a Failed response: pass it to failureCallback when one is given, then return null. Callers can then log or react to transport and proxy errors instead of getting a silent null.

Each of these sync methods has the same shape. It makes a blocking call through CasinoBaccaratServices with ServicePacket. It checks res.Failed, and on failure it calls failureCallback and returns null. On success it returns res.ReturnValue. The try block ends in a bare `catch { }`, followed by `return null`. An exception thrown by the proxy is therefore swallowed. The comments say so directly on BaccaratTableSaveSync, BaccaratTableGetAllSync, the GameResultLogSave and GameResultLogSave2 sync paths, and the LockLogSave sync path. There is already one sync method whose catch is `catch (Exception ex)` and which calls failureCallback(ex) after a null check. Its comment says it is the only one that does this.

The root cause is the empty catch. A caller whose failureCallback shows or logs errors sees nothing when the connection drops, times out, or the proxy throws. It only gets a null, which looks exactly like a Failed response the callback was supposed to report. For the caller, the failureCallback contract only holds for half of the ways a call can fail.

I'll follow the pattern the existing forwarding method already uses: `catch (Exception ex)`, then `if(failureCallback != null) failureCallback(ex);`, and leave the existing `return null` after the block. I could also rethrow, or remove the try/catch and let exceptions reach the caller. Both would change the outward behaviour these methods promise, which is to never throw and to return null on any failure, and callers probably depend on that. Keeping the null return and adding the callback is the smallest change and matches the one method that already does it right. I'm not writing a shared helper that wraps the try/catch. The methods return different types and each one is written out in full, so I'll keep the edit local and consistent.

Edge cases. Callers may pass a null failureCallback, so the null check stays. If failureCallback itself throws, that exception now escapes the method, where before nothing escaped from the catch. That is the same risk the existing forwarding method already has, and I'll accept it for consistency. The res.Failed branch is unchanged and sits inside the try, so failureCallback runs once in each failure path, but if it throws from the res.Failed branch, the catch calls it a second time. The UTC conversion of dataTimeStamp in the log-save methods happens inside the try before the call and stays as it is.

The comments need updating too. Several of them say outright that thrown exceptions return null without a callback. Those sentences will be wrong, so I'll cut them back to what is still true, such as the note that the timestamp is converted to UTC while the async counterpart forwards it as given. The comment on the method that already forwarded exceptions calls it "the only sync method here" that does so. That needs rewording to just describe the behaviour. The async variants may swallow exceptions the same way. That still needs a look, but this task is about the sync methods.

A test should use a service proxy that throws from each sync call. It should check that the method returns null, that failureCallback is called once with that same exception instance, and that a null failureCallback still gives null without throwing. A second case should check that a Failed response still reaches the callback once and returns null, and that a successful response returns ReturnValue without calling the callback.